Rendering pages that contain image masks from several threads at once is unreliable. The rendering cache is a shared dictionary, but each thread only locks the node it is drawing, so threads on different nodes read and write it together. With caching disabled, one thread can also empty it while another is still reading. Concurrent rendering should behave like single-threaded rendering: no corrupted cache, no exceptions and no missing entries.

Each image-mask case (the plain mask, ClipImageMask, the masked image and the masked image with an image mask) wraps its cache work in lock (node) only. That stops two threads from scaling the same image. But renderingCache is one dictionary shared by every node, so TryGetValue, the writes, the lookup of the cached image's PdfMatrix and the Clear run with no lock between different nodes. The nearby comment says an inner lock guards the dictionary writes, but no such lock exists. When enableRenderingCache is false, Clear can also run in the middle of another thread's lookup.

I will keep lock (node) and take lock (this.renderingCache) right after it in all four cases, and fix the comments to match. Every path takes the locks in the same order, node first and then the cache, so they cannot deadlock against each other. I am not switching to a concurrent dictionary, because each block does several dependent steps as one unit: a lookup, an add, a second lookup keyed by the cached image, and a possible Clear. Per-call safety would not cover that. The cost is that the scaling inside these blocks probably now runs one at a time across all nodes. A test should render many masked images in parallel with caching both on and off, and assert there are no exceptions and the output matches a single-threaded render.